When a Star MF scheme order is sent, the message bar shows the order with amounts and units scaled by 10000. The order stream carries them that way. A purchase of 6000 reads as a huge price, and a redemption of 10 units reads as 100000. The message bar should show scheme orders the way the user entered them. Other orders should display as they do today.

At present, for an order stream message, the order-sent text is built directly from the record. It takes the side, the security and field 55, then field 10 as the quantity and field 15 as the price. For a market MF scheme order (field 6 equal to SELRANEX_MF_VALUE), Star MF keeps the purchase amount in the price, and the redemption units in the quantity, both multiplied by 10000. So the message bar echoes raw scaled values. The order book intentionally keeps the scaled form, so I should not touch the data. I only fix what is displayed.

I'll read the quantity and price into locals. Only for MF orders do I unscale them. On a buy, the price becomes Val/10000 formatted "0.00". On anything else, the quantity becomes Val/10000 as plain text. Redemptions keep a price of 0.00, which already comes through as-is. I keep this local to the broadcast line rather than changing the record, because the trade branch and other consumers still expect the raw fields. lstrBuySell comes from field 7 only when the record has more than 7 fields; otherwise it is empty and an MF record would be treated as a sell. That probably does not happen for order stream messages, but it is worth a look. The test should check that a 6000 purchase ends with " ALPHABCG 1 @ 6000.00" and a 10-unit redemption ends with " ALPHABCG 10 @ 0.00", while the order book still lists the scaled values.